In the question approval window, the similarity links ("%x-y benzerlik (n adet soru)") break when the question ID in the address has a quote or other special character. Their click scripts end up malformed and the window does not open. Every similarity link needs to keep its target address intact inside the script, whatever is in the ID.

Right now the loop finds each bLinkButtonYuzde_i. It builds url from redirect.URLbWindow plus "&sid=" + SoruID and "&agirlik=" + (10 - i). Then it pastes url between single quotes in OnClientClick as "return RadShowWindow('…', 800, 500);". SoruID probably comes straight from the request's sid value. A quote in it closes the JavaScript string early, and the rest of the address spills out as stray script. A backslash or newline would cause similar trouble.

The narrow fix is to run url through System.Web.HttpUtility.JavaScriptStringEncode before inserting it. That escapes quotes, backslashes and control characters for a single-quoted literal. I prefer this to cleaning up SoruID by hand, because it covers the whole address, including whatever URLbWindow returns. Other concatenated click scripts in the module may have the same problem and still need a look. The test should load the approval window for a seeded question with a trailing quote on its sid. It should then check that each of the ten click scripts matches "return RadShowWindow('…', 800, 500);" with a properly escaped string inside.